An empresa that still has implementos linked to it can be counted as having no references, which would let it be deleted or deactivated while in use. Its reference count should include implementos, just as it already includes fazendas, pessoas, turnos, veículos and dispositivos.

The handler for ObterSomaReferenciasEmpresa calls Contar with a fixed set of table.column pairs: fazenda, pessoa, turno, veiculo and dispositivo, each against its empresa column. Implementos are being introduced as a new entity, and they probably carry an empresa foreign key. Because that column is missing from the set, SomaReferenciasEmpresa ignores implementos entirely. The fix is to append "implemento.empresa" to the existing call. There is no reason to write a separate query: Contar already takes a variable list of references and sums across them, and the same pattern is being used for the other new implemento references (tipo_implemento, implemento_operacao, tipo_implemento_atividade).

The string has to match the real table and column names in the migration, so I still need to check the implemento table definition. A test should pin this down: an empresa referenced only by an implemento must return a nonzero sum, and one with no references at all must still return zero.